The payment-notice integration test books a receipt against an order that has never been pushed to D365, so it does not exercise the real flow where a paid order already exists in D365. The test product also gets a random item number that D365 would not recognise. The test should set up an order that D365 has accepted before the payment notice arrives, so the receipt-booking path is tested under realistic conditions.

Right now `NewOrder` seeds a `DoService` and a `DoProductItem` whose `ItemNumber` is "PAY" plus a random key. `APaidNoticeBooksOneReceiptMarksTheOrderTellsThePageAndMails` then inserts a `DoSaleOrderReceiption` straight away. The order stays purely local. Whatever the payment-notice handling does afterwards runs against an order with no D365 counterpart, and probably against an item D365 has never heard of. That makes the test weaker than the scenario it is named for.

I want the order created on D365 first, through the same service the application uses rather than by faking state in the database. So I resolve `IDoSaleOrderService` from a fresh DI scope on `_host.Factory.Services` and call `CreateSaleOrderOnD365(id)`. I assert that its `Status`, cast to int, equals 1, because I expect that value to mean success; I still need to confirm that against the service's result type. A separate scope keeps the scoped service lifetimes apart from the test's own `NewContext` usage. That needs a using for `SelvoRio.Application.Contracts.Bussiness`.

For the D365 call to succeed, the product line needs an item number the D365 side accepts. I switch the seeded item to the fixed "LOLO20F" instead of a random one. A fixed number might collide if the table requires unique item numbers across runs, so that needs checking. If it does collide, the seed should probably reuse an existing row rather than always inserting a new one.

The test should pin down that the D365 creation succeeds before any receipt exists, and that the existing receipt, order-marking, page-notification and mail assertions still hold afterwards.